The attendance calculation business class is unusable as it stands. Nothing sets up its data-access objects, so the first call into it, even a plain lookup such as fetching attendance categories, fails with a null reference. The off-day formula that measures actual worked minutes also needs to compile cleanly against the nullable in/out times. Separately, the attendance reports need three data sources from this class: an attendance report per employee for a date range, a daily attendance list, and a by-shift graph, each filtered by an employee criteria string.

Right now the class declares objCalculateAttendanceDAL and, probably further down, fields for manual attendance, the duty roster and shift break time. Nothing ever assigns them. Every public method goes through one of these fields, so any caller gets a NullReferenceException. The cause is simply that there is no constructor. I'll add a parameterless Sub New that gets each DAL from DALTimeAttendance.Factory.Instance and creates a new BLTimeAttendance.Shift.BreakTime.

I prefer the constructor over lazy creation inside each method. The factory is the pattern the DAL side already uses, and filling the fields once keeps every method body unchanged. I still need to check a few things: that objManualAttendanceDAL, objDutyRosterDAL and objShiftBreakTime are declared in this class with types that match what the factory returns, and that the factory really exposes CreateManualAttendanceDAL and CreateDutyRosterDAL.

In CalculateFormulaValue, the off-day branch for FormulaType 3 passes ActualIn and ActualOut, both Nullable(Of Date), straight into DateDiff. DateDiff wants Date. Under strict typing that implicit narrowing probably fails to compile, and even where it does compile it hides the intent. The branch already requires both HasValue checks, so reading .Value is safe at that point and says what is meant. The condition joins the two checks with And rather than AndAlso. That is harmless here, since both operands are just HasValue reads, so I'll leave it alone.

The three report methods just hand their arguments to the DAL. The ICalculateAttendanceDAL interface and its implementation therefore need GetAttendanceReportByEmployee, GetAttendanceDailyList and GetAttendanceGraphByShift with matching signatures. I have to watch the parameter order: the per-employee report takes the dates first and the criteria last, while the other two take the criteria first. The callers and the DAL must agree on that order.

Tests should pin down four things. A freshly built object can return attendance categories without a null reference. A formula of type 3 on a non-zero off day with both actual times present gives the minute difference between them. When either actual time is missing, the code takes the normal path instead. And each report method returns what the DAL returns for the same arguments.